The public method on AchievementManager that looks up an achievement's display name is misspelled as "Achivement". Callers have to type the typo, and it makes the method hard to find. Spell it correctly so the public API reads properly, with no change in behavior.

AchievementManager exposes GetAchivementNameByKey, a public method that switches on the achievement key and returns a display name. Its doc comment says an unknown key gives the literal text "null", not a null reference. Inside this class, the unlock path calls it when a PopupHelper is found, to fill in the achievement popup text. I'm renaming it to GetAchievementNameByKey. The body stays untouched, so the lookup, the "null" fallback and the popup call all behave exactly as before.

I'm renaming outright rather than keeping the old name as an obsolete forwarder. The method is public, but the callers probably all live inside this project, so a shim would only preserve the typo. Before finishing, I need to search the whole project for any other caller of the old name, including UI scripts, and update them too, or the build will break. A test could check that a known key gives its name through the new method and that an unknown key still gives "null".